The Lync installation check in the configurator labels the server product ("Skype for Business Server", "Lync Server", "Office Communications Server") by comparing the registry build number against its own hard-coded thresholds. Those labels can drift from whatever CmdletHelper decides, and a wrong name misleads anyone reading the check or the log. The check should report only what it actually knows: whether Lync is installed and the build number read from the registry.

Right now LyncInstall.Refresh reads the build through CmdletHelper.GetVersion and sets Installed when the value is above zero. It then derives ProductName from three cut-offs. A build of 9319 or higher is Skype for Business Server, 7457 or higher is Lync Server, and anything else above zero is Office Communications Server. The class comment says these are the same limits CmdletHelper uses to pick the management module. That is a second copy of the mapping, though, and nothing keeps it in step with CmdletHelper. If a build falls outside what the numbers assume, the name becomes a guess presented as fact. I could move the name into CmdletHelper so both places share one mapping, but I don't need a product name at all. ProductVersion and Installed already carry the real information.

So I'm dropping ProductName, its backing field and ProductNamePropertyName. The log line becomes "LyncInstall: build " followed by the version, and the class comment shrinks to match. Any XAML binding or other code that reads ProductName or the constant would then break or show nothing. I still need to search the project for those references. The existing test that writes 6.0.9319.0 under the Real-Time Communications key asserts on the product name, so I'm deleting it. If a test stays, it should pin only Installed being true and ProductVersion equalling 9319 for that registry value.